The code that builds and restores the saved filter selections uses throwaway local names: table, tag, table2 through table9, str, control and control2. When I read it, I cannot tell which DataTable belongs to which field. I also cannot tell what the comma string holds or which control is the picker's filter. I want these locals renamed so that each name says what it holds: the region, group, city, company tables and so on, the saved customer list and the customer filter. Behaviour must stay exactly the same, because the saved DataSet is keyed by table name and other code depends on it.

The save path checks each button edit, bteRegion through bteRepOffice, with IsHaveData. For each one it casts the Tag to a DataTable, sets its TableName and adds a copy to _ReturnValue. Customers are handled separately: they come from pemCustomer.SelectProperties.GetSelectedDataTable(true). The restore path reads the "Customer" table and joins Customer_ID into a quoted IN list. It then filters Customer.Find's DefaultView, drops Customer_Na and hands the result to SetSelectData. Along the way it may create an empty data source through the first filter control. All of this works. The trouble is that the locals are named tag, table2 … table9, table, str, control and control2, so a reader has to trace every cast to know which field a variable holds.

The fix is to rename the locals and change nothing else. In the save block each Tag table is named after its field: dtRegion, dtGroup, dtMathod, dtCity, dtFictitiousPerson, dtSort, dtCompany, dtRepOffice, and dtCustomer for the copied picker selection. This follows the dt prefix the project already uses for DataTables such as dtSource. In the restore block the same style applies. The table read back from _ReturnValue becomes dtSaved. The quoted id string becomes customerIdList. The filtered view's table becomes dtCustomer. The two control locals become filterControl and customerFilter, because one is the RegentControl wrapper and the other is the CustomerSelectFilter inside it.

The nine near-identical save blocks invite a helper or a loop over control and name pairs. I am not doing that here. The customer block reads from a different source and copies at a different point: it copies before renaming, while the others rename the Tag table itself and then add a copy. Folding them together would risk changing that order. A plain rename leaves control flow, casts and calls untouched, so it is easy to check by eye.

There are some details to watch. The restore scope holds both the saved table and the freshly filtered table, so they need distinct names. Calling the first dtSaved keeps dtCustomer free for the table that goes to SetSelectData. The save block's dtCustomer is probably in a separate method, so reusing that name there should not clash, but I will confirm it compiles. The string literals must not change with the variables, including the "Mathod" spelling. Other code probably looks tables up by those names, and changing them would break restoring saved selections. The comments that explain the copy, the column order and the index-0 filter refer to behaviour rather than to variable names, so they stay accurate.

Nothing else in this file should need to change. Sibling code in the project gets the same kind of rename, for example row2 becoming drExisting. No public member changes, so callers are unaffected.

A test should pin down that the change has no effect on behaviour. Filling several fields plus some customers and then saving should yield a _ReturnValue with tables named exactly Region, Group, Mathod, City, FictitiousPerson, Sort, Company, RepOffice and Customer, each a copy and not the Tag instance. Restoring that DataSet should select the same customers, including when the picker has no data source yet. A saved Customer table with no ids should leave the picker untouched, as it does today.